The `UpdateTrackProgress` method in `Racer2PlayerLogic` has a parameter called `playerNum`. That name suggests a human player number, but the method uses it directly as an array index. Rename it so the zero-based meaning is clear, with no change in behaviour, to match the naming cleanup going on across the minigame scripts.

`UpdateTrackProgress` takes an int called `playerNum` and uses it only to index `player[...]` and `racerIcon[...]`. It reads the player's y position, divides by `finishLine.position.y`, clamps the result to 0–1, and places the icon at `(-0.5f + playerProgress) * barHeight` along the progress bar. The name `playerNum` invites a reader to pass 1 or 2, but the value is really a zero-based index into both arrays. `playerIndex` says that directly.

This is a rename only. The arithmetic, the clamp and the icon positioning stay exactly as they are, and there is no new bounds check. The parameter is local, so call sites keep passing the same value and need no edits, though I should glance at them to confirm they already pass 0-based values. Any test would just need to show that icon positions are unchanged for a given player position.